The elapsed-time calculation that counts how many days have passed since a saved day of the year, including the case where the saved day falls in the previous year, is copied by hand into many places: the unlimited-life timer, strength recovery, cooking, and the farm animal timers. The copies are long and easy to get subtly out of step. Every timer should apply one shared rule, so they all agree when the year rolls over and any later fix reaches all of them. A dog fed before New Year must still be ready to collect after it.

Each of these timers stores a day of the year plus hour, minute and second in PlayerPrefs, then rebuilds the elapsed time by hand. The day part is always the same expression: today's DayOfYear minus the saved day, plus the length of last year when the saved day is larger than today. Last year's length comes from the DayOfYear of 31 December of the previous year, so leap years come out right. In DataManager this appears in the unlimited-life check and twice in GetAnimalTime, once for minutes and once for seconds. It also appears in Strength, CookingAni and ShowUnlimitedTime, each time with its own PlayerPrefs key.

Nothing is wrong with the formula. The risk is the duplication. Each copy reads the same key twice in one expression and repeats the wrap-around condition, so a typo in a single key or comparison would break one timer across New Year while the others keep working. I want the rule written once and named, with a short comment saying that a saved day later than today means that day was in last year.

I'll add a public static helper on DataManager that takes the saved day number and returns the days passed. The other scripts already call into DataManager, so that is the natural home for it. I considered having the helper read the PlayerPrefs key itself, or return the total seconds. But the callers use different key names, and they do not all compute the same thing. GetAnimalTime needs minutes as well as seconds. Cooking multiplies by 3600 * 24 and subtracts the result from a required duration. So the helper covers only the day count, and each caller keeps its own hour, minute and second terms exactly as they are. The result should match the old expressions exactly, including the same-day case returning 0 and the saved-later-than-today case adding 365 or 366.

Every copy has to switch over in the same pass, or the point is lost. That means the unlimited-life path and both lines of GetAnimalTime in DataManager, the two calculations in Strength (the unlimited-life icon and the recovery timer), both spots in CookingAni, and ShowUnlimitedTime. The outer code stays the same in each: the remaining-time text, the strength change from passedSecond, and the icon threshold.

For tests, the important case is crossing New Year on an animal timer, since that path now goes through the shared helper. A separate farm test already covers a dog fed before New Year, but it repeats the setup of the animation test. I'll fold it into AnimalsAnimateByTheirState. Once the dog is walking while it produces, the test shifts its saved time into last year with SceneFixture.LastYear("1Animal1Time_") and asserts that GetAnimalStatus returns Collect. Then it carries on to the happy-animation check. The existing strength, cooking and unlimited-life tests should keep passing unchanged, which confirms the refactor doesn't alter their behaviour.